Several calls to UIManager.Instance.ShowUI that open the StoreHUD tab wrap plain integer literals in a redundant (int) cast. These casts are noise and get flagged by analyzers. Clean them up without changing which store tab opens or how the HUD behaves.

In this file, the StoreHUD is opened with a tab index passed as the third argument. That happens in the fallback branch, in SetOver20Succes, in BuyCoinClick and in BuyEnergyClick. Each index is written as (int)0, (int)1 or (int)2. An unsuffixed integer literal is already an int in C#. The cast therefore changes nothing. Even if the parameter is object or params object[], the boxed value stays an int, so StoreHUD still receives the same type and value. Dropping the cast is purely cosmetic.

I am doing this as part of a wider redundancy sweep. The same pattern appears in the new object[]{"OpenHUD",ID,(int)1} arguments for PetLevelUpHUD. Other spots include a redundant `as List<SimpleEffectPlayer>` and temporary locals that are returned straight away in UnitManager. No other edits are needed here. The misleading "BuyDiamondClick" log text is a separate issue, and I'll leave it alone. Manual checks should confirm that each button still opens the expected store tab.